In the picker that Setup's printer buttons open, the printer list comes out wrong when the same picker has already shown a data list such as departments. It should always show exactly one printer-name column with one row for each installed printer, whatever the picker showed before.

RunDaftarPrinter builds its grid by hand. It clears the columns and rows, adds a single "PRINTER" column, and then adds one row per installed printer. It never resets DataSource, though. When the same frmDataPopUp has just run a data list like RunDataDeptartemen, the grid is probably still bound to that source. A bound grid does not let Rows.Clear and manual row adds work as expected, and it can also bring back the earlier columns. So the printer list either fails or shows the wrong shape.

The smallest fix is to set dataGridView1.DataSource to null before the rows are cleared, so the manual build starts from an unbound grid. I would rather do this than bind printers through a data table, because the rest of the method already assumes the unbound approach. A regression test should open the departments list on a popup, then the printer list on that same popup, and assert two things: the only column is PRINTER, and the number of non-new rows equals InstalledPrinters.Count. The count may be zero on a machine with no printers, and that case should still pass.